On sites whose current culture writes times with a different separator, such as fi-FI, which uses '.', Marketo SOAP calls like GetLead fail. The request timestamp in the authorization header comes out in a form Marketo does not expect. SOAP requests should work no matter which culture the site runs under.

The SOAP authorization header builds requestTimestamp with DateTime.Now.ToString("yyyy-MM-dd'T'HH:mm:sszzz") and no format provider, so it uses the thread's current culture. In a custom format string the ':' is the culture's time separator, not a literal character. Under fi-FI that becomes '.', which gives a malformed ISO timestamp. The same string is concatenated with mktowsUserId and hashed for the signature, so both the header and the signature carry the culture-dependent text. Marketo then probably rejects the request.

The smallest fix is to pass CultureInfo.InvariantCulture to this ToString call, which needs a System.Globalization using. Quoting each colon inside the pattern would also work, but it is harder to read and easier to break later. The invariant culture also keeps the digits and the offset format stable. The signature needs no separate change because it reuses the same string. A test should switch CurrentCulture to fi-FI, call GetLead, assert that the expected lead comes back, and restore the original culture afterwards.